At the end of level 5, the forest path that opens towards level 6 only works if the player steers the cart exactly onto the exit. If the player lets go, the path's trees run straight and as wide as the forest road, so nothing guides the cart onto level 6's narrower first road. It can miss it or roll off its side. The open path should lead an unsteered cart onto that road by itself, whichever exit is chosen. The door should open where the path begins. The level 5 test should prove this for both a left and a right exit.

Today the level 5 test steers the cart back onto the path until some fun_door starts animating. It then reads the current road and drives to the x of that road's next connection point until time stops. That hides the real problem, because the test steers the cart onto the exit, which a player who lets go does not do. In the forest exit road, each path has two tree colliders that run straight along it at ±12.5, so they only hold the cart within the forest road's width. The door sits 20 units into the path rather than at its start. Which exit opens is random, so the test also only ever covers whatever exit the default random state happens to pick.

I want the trees themselves to do the guiding. For each side, the row ends at the exit's x plus or minus 6.5 at the exit's height and depth, probably where the walls of the road laid there are. It starts at the forest road's width, capped at 12, and only as far in as keeps it within 12.5 degrees of straight ahead. A cart going straight then glances off them, presumably through wallDetector, and turns along them instead of stopping dead. The rows are built in the unturned frame and then rotated into the path's, because the path is turned towards its exit. Simply narrowing the straight walls would not work: they would not meet the next road's walls for an exit off to one side. The door moves to the path's start so it opens as the cart enters.

The test becomes a theory over seeds, with UnityEngine.Random.seed set before Play. Seed 7 opens the left exit and seed 1 the right one, so both sides of the funnel and the tangent cap are exercised. After the door opens, the test no longer drives the cart; it just waits for time to stop. It asserts that the player is on level 6 and that the previous road's nextRoadConnectionPoint.x matches the expected exit to three decimals, which pins which exit was taken. The unused door variable goes away in favour of a plain Any check.

After continuing past the time card and reaching level 6's second road, the test still checks the level number and that the cart is not dead. It also asserts that the cart's height is within one unit of that road's, so a cart that slid off the side and fell would fail. The expected x values tie the test to the current exit layout and random sequence. If roadManager's exits or its use of Random change, these numbers will need updating.